On the Access data source wizard page, typing a path into the .mdb box and then clearing it still leaves the page valid, so Next stays enabled. The storage also keeps the old path and connection. Clearing the box should make the page invalid and update the stored path and connection to match the now-empty text.

Right now TxtMdb_TextChanged only acts when txtMdb.Text is not empty. In that case it rebuilds the connection through SetDataConnection, stores the text as DataStorage.DataFileRelativeLocation, and marks the page valid. An empty text skips all of that. Once the user has typed anything, the valid state stays true and the storage keeps whatever was last entered, even though the box now shows nothing. I want the handler to run every time: rebuild the connection, store the text (empty included), and set the valid state from whether the text is non-empty. The order stays the same, connection first and then location, so both come from the same text. I should check that SetDataConnection copes with an empty path, since it will now be called with one. It probably just builds a Jet string around whatever text is there. The class summary should drop the "non-empty entry" wording. A test should type "a", clear the box, and assert that btnNext is disabled.